Measurement sets can be loaded from a document's XML but not saved back. The original per-position curves, per-speaker level trims, each profile's reference level and its offset, and the measurement context are all lost when a document is written out. Reading also leaves the measurement date in UTC rather than converting it to local time, so the displayed date can be off by the time-zone difference. The measurements need to survive a save and reload unchanged, and the stored date needs to come back as local time.

ReadXml takes the MeasurementDate attribute into t. If t equals a default DateTime, it uses DateTime.Now. Otherwise it calls t.ToLocalTime() and throws the result away. DateTime is immutable, so that call does nothing, and measurementDate keeps the stored UTC value. The fix is to assign the result back to t. Once that is done, the writer has to store the date in UTC with no zone designator, because that is the form the reader now expects. I'll use measurementDate.ToUniversalTime() formatted with "s" under InvariantCulture.

Nothing currently mirrors ReadXml, so I'll add a virtual WriteXml(XmlWriter, Processor) next to it. It writes into the Measurements element, which the caller opens and closes, the same way ReadXml is handed an element that is already open. It writes the Version attribute from CUR_VERSION and the date. Then it writes one Original per entry in originalSpeakerMeasurements, with the MeasurementInfo written through proc and the curve inside a Curve child through Module1.WriteXml. After that come LevelTrim (profile, speaker, Val), RefLevel, RefLevelOffset, and finally a Context element. Profiles, speakers and the other domain types go through the Processor's WriteXml helpers, so the encoding matches what its ReadXml counterparts parse. I'm not inventing a second format. Doubles go through XmlConvert so the output does not depend on culture. I still need to check that each element and attribute name matches exactly what ReadXml looks for.

Every dictionary and the context can be null, so each block is guarded and an empty set writes only the attributes. A measurementDate of the default value would be written as a real date, so it would not fall back to Now on reading. That is acceptable, but worth noticing.

The solution class needs the same kind of mirror: one Data element per profile, speaker and frequency, with the ChanEq inside Info. Its reader should store through the indexer instead of set_ChanEqData. Callers that save documents still need a look, to open these elements and call the new writers. A test should write a populated measurement set and read it back. It should check that the curves, trims, reference levels, offsets and context are equal, and that the date comes back as the same local time to the second.